Several test classes each capture console output in their own way. Some copy the swap-and-restore inline, and some keep a private helper, and not every copy restores the console if the action throws. I want one shared way for tests to get what the game printed during an action, so the assertions stay short and the console is always restored.

In MenuTests, RemoveAdsUnpaid... swaps Console.Out for a StringWriter by hand around scene.Click("NoADsBtn"), restores it in a finally, and then checks log.ToString(). PlayTests does the same without a try/finally, so a throwing scene.Down() would leave the console redirected. SoundTests and DeathTests each define a private static Log(Action). SoundTests uses try/finally and strips "\r". The DeathTests version has neither. Every test derives from Play, so the natural fix is one protected static Log on Play, based on the SoundTests version. Its try/finally covers the restore, and the "\r" strip keeps output the same on every platform.

The private copies in SoundTests and DeathTests have to go, or they would hide the base helper. The DeathTests callers probably pick up the stricter restore without noticing. In MenuTests the inline block becomes a single Assert.Contains over Log(() => scene.Click(...)). The System and System.IO usings are then unused and can be dropped. The assertions stay as they are and still check the same messages.